Across the project, every spot that spawns a prefab still casts the returned value from Instantiate to GameObject, either with "as GameObject" or a C-style cast. Examples are the pet spawner, enemy waves, bullets, cut-ins and reward items. This is leftover noise. The calls should read cleanly and stay correctly typed. The cleanup should be consistent everywhere, and spawning behaviour must stay exactly the same.

In SpawnPets, three pet clones are created from the pet array. Each is indexed by the PlayerPrefs values ArmyPet01 through ArmyPet03 and placed at the matching spwanPetPlace slot's position and rotation. The result goes through "as GameObject", then gets parented to the slot and set to unit scale. The cast probably dates from when Instantiate returned a plain Object. The generic overload returns the same type as its argument. So if pet is probably a GameObject array, the result is already a GameObject and the cast adds nothing. With "as", a mismatch would also quietly yield null and not fail at the assignment. Dropping the cast leaves the call itself unchanged, so position, rotation, SetParent and localScale all behave as before.

I am applying the same edit throughout the project so the style stays uniform. That covers the "as GameObject" calls in AddItems, IngameScore, Controller2D and GameManager, and the "(GameObject)" cast in TreasureBox. The edge case is any field typed as Object or as a component rather than GameObject. There, removing the cast breaks compilation, so each declaration needs a check, including pet here. A compile check is the main test. After that, a play-mode check should confirm that the three pets still spawn under their slots at scale one.